There is no check that splitting a line of a Pascal source with the "in long comments" view turned on keeps the expression text intact. A regression here could quietly rewrite user code, so we want that behaviour pinned down, with the editor's view setting left as it was afterwards.

Labelled J26, the behaviour is that E_SPLIT on a line of a Pascal file, read with long comments treated as such, lays the expression out again without altering its text. The existing tests don't appear to cover that combination, so I'm adding one. It writes a small unit1.pas holding "begin", an indented "f( a, g(b,c) ) + 1" and "end.", puts the caret on line 1, and runs E_SPLIT. From the expected result, the split probably squeezes the spaces inside the call. The first three trimmed lines should read "begin", "f(a,g(b,c)) + 1", "end.".

Comparing trimmed lines keeps the assertion independent of whatever indentation the split picks. V_IN_LONG_COMMENTS is a toggle, and the setting may be shared state. So the test reads F_Treat_long_comments first, switches it on only when it is off, and in a finally block switches it back whenever it was the one that turned it on. That keeps later tests unaffected even if the assertion fails.